When a Local Watershed run finishes, the form only resets the cursor, so the run never completes the way other use cases do. Separately, clicking the first row in the results grid does not highlight its shape on the map. Both should work.

After the Local Watershed results are written to DBF and the "results saved" message is shown, the handler ends with myGeoUI.SetCursor(). That restores the default map and form cursors, but nothing else. Other paths in this form probably end through completeUseCase, which presumably restores the cursor and also resets the form's state. I will call completeUseCase(true) here too, so a successful run ends the same way. I still need to check that completeUseCase resets the cursor. Otherwise the wait cursor would stay up after this change.

In the results grid selection handler, the shape index read from ShapeIndexField is tested with idx > 0. Shape indices start at zero, so the first shape is never added to SelectedShapes. The test should be idx > -1. A negative value can still mean "no shape" and is still skipped. A test should check that selecting the row for shape 0 highlights it on the map, and that a -1 index selects nothing.